When a new pack form is saved, its detail rows are sometimes attached to the wrong parent form. This is because the new form's ID is read in a way that can pick up another user's insert. The ID should come from the same save operation, inside its transaction, so every detail row links to the form that was actually saved.

Right now, after ExecuteTCommand inserts the pack form, I open a fresh SqlConnection from Norvivex_StoreConnectionString and run IDENT_CURRENT('tblSTORE_PackForm'). That returns the last identity generated for the table by any session, not by ours. If two users save at nearly the same time, NewFormID can belong to the other user's row, and SaveFactureDetails then writes our details under that ParentFormID. Reading on a separate connection also puts the lookup outside the transaction carried by sqlcommand. Depending on isolation and locking, that can block against our own uncommitted insert, and it never joins a rollback.

I'll run the lookup on sqlcommand.Connection and set sqlcommand.Transaction on it, which ADO.NET requires while a transaction is open. I'll select @@IDENTITY, which is scoped to the session. SCOPE_IDENTITY() would probably return NULL here because the insert likely ran in an earlier batch, which is a different scope. @@IDENTITY has its own risk: a trigger on tblSTORE_PackForm that inserts into another identity table would change the value, and that still needs a look. I'll use Convert.ToDecimal instead of the direct cast so the code does not depend on the exact boxed type. With a separate connection gone, there is nothing to open or close. A test should run two saves at once and check that each form's details carry its own FormID. It should also check that a rollback leaves no orphaned details.